The two guard methods in GuideTrigger, CheckCanOperation and CheckBattleCanOperation, are hard to read. Each condition is first copied into a throwaway local with a name like flag, flag2, isGuiding or complete, and then that local is tested in negated form. Anyone reviewing when a guide trigger fires has to follow these double negatives by hand. Please make the conditions read directly, with no change to when CheckTrigger and CheckGuideTrigger are called.

Both methods walk a chain of nested ifs. CheckCanOperation requires, in order, that _isDestroyed is false, Id is nonzero, Global.Instance.DontTriggerGuide is false, the guide handler's IsGuiding is false, GuideData is non-null and GuideData.Complete is false. Only then does it call CheckTrigger and then DataHandler<GuideDataHandler>.Instance.CheckGuideTrigger(GuideData). CheckBattleCanOperation is the same chain without the DontTriggerGuide check. Every step stores its condition in a local and then tests its negation, so "Id == 0" stored in flag and then tested as "!flag" is really "Id != 0".

I'll inline each condition and state it positively: Id != 0, GuideData != null, and a plain negated property for the booleans. I'm keeping the nesting and the order of evaluation instead of merging everything into one && expression or using early returns. That keeps the structure obviously identical to what is there now: each property is still read once, in the same sequence, and the null check on GuideData still runs before Complete is read. Flattening would also be correct, but it makes the equivalence harder to check at a glance.

No behaviour changes. Nothing outside these methods needs touching, though overrides in subclasses probably deserve the same cleanup later. A useful test would cover each guard on its own, including Id == 0, a null GuideData and a completed GuideData. It should confirm CheckGuideTrigger is reached only when every condition passes, and that the battle variant ignores DontTriggerGuide.